The configuration code rejects names that other parts of the project, and probably stored settings, use for its enumerations. Examples are COVER_PAGE, TRIGGER, NONE, EQUALS, CONTAINS, FatalError and WS_FAIL, plus a message type for warnings. These names should be accepted as the existing values, without changing any current numbers. Alert mail is skipped when only an admin address is configured. A message that ends up with no recipient should not be sent. After a successful save, the configuration should report that it is at the current config version.

Today the four enums only know their own member names. The first has CoverPage, TriggerFile and Unknown. The file-type enum ends at XML. SmtpMessageType ends at SMTPProxy. FieldFilterType ends at ContainsCaseSensitive. Any lookup by another spelling fails, whether from code or probably from parsing a stored name. I want each alternate name to be an alias of an existing member, so every current numeric value stays the same. NONE is Disable in FieldFilterType but CoverPage in the first enum. NotCoverPage maps to Unknown. Text maps to TXT and is marked Obsolete, so callers get a warning and move to TXT. Warning is the only new real member. I append it after SMTPProxy so it takes the next value and nothing earlier shifts. Many alert aliases, such as AlertSender, WS_DELAY and IS_NOT_IXMEFEN_USER, all fold onto SMTPProxy, which is probably the closest existing handling. One thing to keep in mind: when several names share a value, ToString and Enum.GetName may return any of them. Any code that writes names back out should be checked so it does not round-trip to an alias unexpectedly.

In SendSMTPMail the guard only lets mail through when MonitorEmail or sTo is set. An installation with only AdminEmail configured therefore never gets alerts. I widen the guard to include AdminEmail. That makes it possible to reach the send step with an empty recipient list, so after the recipients are added I return early when m.To.Count is zero. This comes before From and Subject are set and before any send is attempted. I still need to check that the admin address is actually added to the message along with the monitor address. The doc comment changes to describe the new condition.

In the save path, after SaveXML succeeds and the file version is bumped, I set Common.ConfigVersion to CommonConfig.CONFIG_VERSION. The in-memory configuration then reports that it is current. Because this happens after SaveXML, I need to confirm that the version in memory and the one written to disk agree. The LumiSoft MIME using is unused here and goes away.

Tests should cover the following:
- Enum.Parse on each alias returns the intended canonical value.
- The existing members keep their numeric values, and Warning follows SMTPProxy.
- SendSMTPMail attempts a send when only AdminEmail is set.
- With all addresses null, nothing is sent.
- When the recipient list ends up empty, it returns without sending or throwing, including for the Test type.
- After a successful save, ConfigVersion equals CONFIG_VERSION.